A vector layer keeps one private set of parameters. Pixel layers, by contrast, have a list of parameter sections with a selected one. Callers that work on any layer cannot reach a layer's sections or its current params in a uniform way. Vector layers should expose sections through the same base-layer API as pixel layers.

Right now TGIS_LayerVector holds a private FParams field of type TGIS_ParamsSectionVector, and its Params property just reads and writes that field. TGIS_LayerPixel has its own paramsList and ParamsList, and its Params getter falls back to section 0 when the selected object is not a pixel section. Because each of these lives in a descendant, generic code such as the legend can only get at params by knowing the concrete layer type. Once the list and a base Params sit on TGIS_LayerAbstract, with the list created in the abstract constructor, the vector layer only has to seed the list with a TGIS_ParamsSectionVector.

Params on the vector layer becomes a `new` property that casts base.Params to TGIS_ParamsSectionVector. Setting it assigns into the selected slot rather than replacing a field. Code that used to swap the whole FParams object and expect the same reference back needs checking. A test should confirm three things: a fresh vector layer's Params is non-null and is ParamsList's selected section, assigning Params changes what the getter returns, and the pixel layer still builds its pixel section.